The hand-written render code in the Receipt component carries noise: an explicit delegate wrapper around the QR code binder's setter, and a cast on the item count with a comment explaining it. Both should read plainly while binding and rendering behave exactly as today.

Right now the `onchange` binder for the readonly QR input wraps its setter in `new Action<string>(...)`. The item count goes to `AddContent` through an `(object)` cast, with a comment saying this forces the object overload. Neither appears necessary. `_model.QRCode` is passed as the existing value, and if it is a string, overload resolution on `CreateBinder` probably infers `Action<string>` from the lambda without help. For the count, an `int` has no closer `AddContent` overload than `object`, so it should box to the object overload anyway. That makes both the cast and its comment misleading clutter.

I'll pass the bare lambda and the bare `Items.Count`, and drop the comment. Sequence numbers and attribute names stay untouched. The edge case is ambiguity. If `_model.QRCode` is not a string, or another `AddContent` overload could accept an `int`, the compiler would either reject the call or pick a different overload. I need to confirm both still resolve as before. A render test should check that the count appears as text and that a change event updates `_model.QRCode`.